The parsing loop in DalroFen.Utils that pulls CPPattern entries out of a marked input string names its running position variable `indexOfBegining`, which is misspelled. The typo appears on every line of the loop and makes the code harder to read and search. I'd like the variable to be spelled correctly everywhere it appears. Parsing behaviour must stay exactly the same: the same markers found, the same lengths read, the same patterns returned.

The loop keeps one local integer as its cursor. It finds DALROFEN_MARK_STRING at or after the cursor and moves past it. It parses the length up to the next ';' and steps over that semicolon. It takes messageLength characters, splits them on "[^]" into KeyGuid, IV and the rejoined EncryptedString, and then advances the cursor past the payload, so marker text inside a payload is never scanned. That cursor is spelled `indexOfBegining`, and the spelling is repeated in the loop condition, in every Substring and IndexOf call, and in the final advance.

The fix is a pure rename to `indexOfBeginning`. The name is local to this method, so nothing outside it can refer to it and no other code needs touching. I'll rename every occurrence together, including the one in the while condition and the one in the `+= messageLength` step. Missing any of them would either fail to compile or, if a stray old name survived elsewhere, leave things inconsistent. I'm not changing logic, comments or the split options, and I'm not restructuring the repeated IndexOf calls even though they invite it, because that would turn a cosmetic edit into a behavioural one. Any existing tests for this parser should pass unchanged. A test covering two concatenated entries, where the first payload happens to contain the marker text, would confirm that the cursor still skips payloads correctly.